When a game has more than five reels, the five-pay AddSymbolPay overload resets a symbol's pay row to exactly five entries. The row is then shorter than the reel count. Later writes through the array overload or reads for higher reels probably fail with an IndexOutOfRangeException. The row should stay long enough to cover every reel. The comments should describe that correctly.

The five-pay overload of AddSymbolPay replaces symbolPays[symbol] with a new int[5] whatever m_iNumberOfReels is, then fills in pays only for reels below m_iNumberOfReels. That is fine for three to five reels. With six or more reels, though, the fresh row is shorter than the row InitMathVars probably built. The other overload writes into the existing row and needs it to be at least paysForSymbol.Length long, so a later call with a reel-length array throws. Any lookup that indexes by reel number past 4 probably fails too. I'll size the new row as Math.Max(5, m_iNumberOfReels). That keeps the guaranteed five slots the overload has always offered and also matches the reel count when it is larger. Pays for reels at or beyond m_iNumberOfReels still stay 0, and extra slots past the fifth stay 0 as well.

Both comments need updating. The first should say the row has at least five entries, or m_iNumberOfReels entries if that is larger. The second should say "at least 5" after the five-pay overload. Tests should cover three things. With six reels, the five-pay call followed by the array overload with six pays must not throw, and slot 5 must hold its pay. With three reels, pay4 and pay5 must still come out as 0. With five reels, the row length must still be 5.